Config constant lookups across the client use bare numeric ids, such as 91 and 92 for the event challenge buy cost. These magic numbers are hard to read and easy to mistype. We want each lookup to use a named, shared identifier so every call site says which constant it reads.

In the event challenge panel, GetDiamondCostByBuyNum fetches two CfgConstVo entries with the literal ids 91 and 92. It returns (buy_num + 1) times both values, so the third purchase costs 3 × const91 × const92. The comment has to explain the ids because the code does not. The same pattern shows up in the task items, the money panel, the shops, sweep and quick-strengthen. Each uses raw ids like 40, 31, 23, 24, 12, 2, 13, 14, 15, 72 and 80. I'll route every call through named members of a client-side constant holder, ConstForClient, and keep GetCfgConstVo's integer signature.

I'm not changing lookup behaviour with typed accessors or an enum overload. That would touch the config pool and every caller's types for no functional gain. The key risk is mapping a name to the wrong id. Each name must equal the literal it replaces: EVENT_BUY_COST_DIAMOND is 91 and EVENT_BUY_COST_DIAMOND_DOUBLE is 92. The formula stays as it is. A test should check that the cost for buy_num 0, 1 and 2 matches the old literal-based result.